The visualisation screen cannot keep its work. A user who arranges labels and sensor boxes on the canvas loses all of it when the program closes, and has to build the hall view again each time. The user wants to save a layout under a name and choose whether that layout is also the one the screen opens with. The saved layout must come back at the next start with its labels and sensor boxes in the same order. Sensor boxes must still refer to the same sensors, matched by their serial.

Today the UCVisualisation control builds its picture on a private LayeredCanvas held in a field called `canvas`. Labels and sensors go onto it through AddLabel and AddSensor, and its Layers collection holds TextLayer and SensorLayer entries. The save button's handler is `btnSaveReport_Click`; it is unclear why it carries that name. Nothing the user places survives the control being disposed, so a new UCVisualisation after Init starts empty. In the tests for this area, the persistence test is a round trip of SensorStyleDefaults through a text file. I am replacing it with a test of the layout itself. Whether SensorStyleDefaults is still needed elsewhere still needs a look.

I plan for the save button to open a small dialog. It asks for a layout name and has one checkbox that also makes this the start-up layout. Accepting it writes the layout as a named file in a Visualisations folder next to the executable. When the box is ticked, the same content also goes to a fixed start-up file in Application.StartupPath. A notice then confirms the save. On Init, the control reads the start-up file when one exists and rebuilds the layers from it.

I write the full layout into the start-up file rather than a pointer to the named file. That way the start-up view does not break if someone deletes or renames a named layout, and loading needs no second lookup. The cost is duplicated content. The test should check that duplication directly: both files hold exactly the same text. For a sensor box I store the sensor's serial, not anything tied to the live CSensor object. At the next start the sensor may not be connected yet, and the serial is what lets it be matched again. The restored SensorLayer therefore has to expose SensorId.

There are edge cases. With no start-up file, Init must leave the canvas empty and not fail. The Visualisations folder may not exist on a first save, so writing must create it. Layer order matters, because labels and sensor boxes overlap in painting, so reload must keep the saved order. In the test that is the TextLayer first, then the SensorLayer. If the user cancels the dialog, nothing should be written; I should check that path by hand. A layout whose sensor is absent at load should still get its box back, keyed by serial.

The test has to drive modal UI. The dialog and the notice both block in ShowDialog, so I use a WinForms Timer, which ticks on the same thread because a modal loop pumps messages. On each tick it finds a visible save dialog, sets the name "hall" through a SetName method, ticks the single checkbox and clicks the AcceptButton. It also closes any visible MessageInfo. Reflection reaches the private canvas field and the click handler. I build the sensor as a wireless PRES10BAR device with serial "100234".

The test deletes the start-up file first, so the second control can only show what the first one saved. A finally block disposes the timer and deletes both files so later tests start clean. The assertions are that the two files match and that a fresh control after Init has exactly the text layer "Hall 1" followed by a sensor layer with id "100234".